When an object's GPS date (the "Datum object.obj_re_gpsdate" field) changes, the new date should reach its related records in cm_parameter, cm_historie, cm_meting and cm_herstel. Today that only happens when the preceding update block also runs. A date change on its own leaves those tables on the old date and out of step with the object. Every date change should be carried through.

In the current loop, after the first update (the one filled via VulParameters with sVrijcod, s[7] and s[4]+s[5]+s[7]) runs through cmd.ExecuteNonQuery(), the date check sits inside that same enclosing block. The check compares item["Datum object.obj_re_gpsdate"] with s[3]. If it differs, the code updates datum and objvrijcode in the four tables. Because of the nesting, the date propagation is tied to whatever condition guards the first update. The two are really independent: a row can have a new date while the other data stays the same, and then the child tables are never touched. The fix is to close the enclosing block right after the first ExecuteNonQuery and make the date check a sibling. It still runs inside the same transaction, before objTrans.Commit(). The body of the date update stays as it is.

When both conditions hold, the first update still runs first, then the date update. The date update's sWhere is filled with the old s[3], so it matches rows still holding the old date. That is what we want, though I still need to check that sWhere doesn't depend on a value the first update just changed. The date update also writes sVrijcod into objvrijcode. I should check that sVrijcod is set before this point even when the first block is skipped. Tests should cover three cases: a date-only change updates all four tables, an unchanged date leaves them alone, and both changes together commit correctly.